The editor form hard-codes the sensor frame size (640 and 480), the object-pixel bit (0b00000100), the event format number (2) and the Int32 limit (2147483647) as bare literals in dozens of places: bitmaps, the pixel table, scan loops, bounds checks and the decoder setup. Every value must be kept in step with the event decoder class by hand, and one missed literal would silently mis-index or mis-draw. Please make the form take these values from a single authoritative source shared with the decoder, with no change in behaviour for today's 640×480 recordings.

Right now the form creates its decoder with a bare 2 as the format. It sizes bmp_view as 640 by 480 and allocates pixelTable as EbPixel[480, 640]. Every full-frame scan runs py below 480 and px below 640: clearAll, processObjectDetect, the analysis loop that writes object pixels, addObjectImage and updateImage. The point-in-frame test in IsInImageArea uses the same pair. The object flag is written into ev.image as the literal 0b00000100, and the view-window guard compares viewFrom against 2147483647. None of these numbers is wrong today. The trouble is that they all repeat facts that belong to EventBase.

The cause is that the form and EventBase never agreed on a shared definition. The image geometry is really a property of the decoded image, since ev.image is indexed [py, px] with the same bounds. The object bit is a convention shared between this form and whatever reads ev.image. The format number means something only to the decoder. So I want EventBase to own all of these as public constants: IMG_WIDTH, IMG_HEIGHT, ATTR_OBJECT and FMT_EVT30. The form should only reference them. EventBase's own default, its format field initialiser, should use FMT_EVT30 as well, so that the decoder and its callers read the same name.

I could add private constants on the form, but then the form and the decoder could still drift apart, which is the problem I'm trying to remove. I could also read the size from ev.image's array lengths at runtime. That fails for the field initialisers, though: bmp_view and the bitmaps are built before any instance state I'd want to depend on. Compile-time constants on EventBase work everywhere, including the initialisers. For the Int32 bound, Int32.MaxValue is the exact same number and already says what the guard means, so no new constant is needed there.

bmp_mainTimeBar is a separate case. It is 640 by 20 today, while bmp_subTimeBar already uses TIMEBAR_WIDTH and TIMEBAR_HEIGHT. The intent is clearly that both bars share one size. I need to confirm that those two constants really are 640 and 20. If they aren't, the main bar's drawing code probably assumes 640 pixels and would need a look before I switch it over.

The edge cases are about exact equivalence. FMT_EVT30 must equal 2, IMG_WIDTH 640, IMG_HEIGHT 480 and ATTR_OBJECT 0b00000100, or behaviour changes quietly. The comment above the object-pixel write in the analysis loop explains that updateImage treats bits 1 or 2 as an object, so ATTR_OBJECT has to stay bit 2 specifically. The loops use short counters in InitalizeTrajectoryTab and int elsewhere. That is fine as long as the constants are ints small enough for short. The strict less-than bounds in IsInImageArea must stay strict. Some comments still spell out 640x480, and those will be stale prose, not code, if the size ever changes.

A test should build the form's EventBase and check that ev.image has dimensions IMG_HEIGHT by IMG_WIDTH. It should check that pixelTable matches those dimensions. It should probe IsInImageArea at (0,0), at (IMG_WIDTH-1, IMG_HEIGHT-1), and one step past each edge. Running object detection on an existing recording should give the same object images and trajectories as before, which shows the constants reproduce the old literals. A view window whose start is just above Int32.MaxValue should still be rejected.